The XML serialization code in the side panel view models is wordier than it needs to be. Every use declares a local `serializer` variable, uses it exactly once, and then drops it. I'd like these spots made more concise and consistent with each other, without changing what gets written to or read from disk.

In the export routine, an `ExportDeviceInfo` carrying `_device.FileManager.DeviceName` is written to export.xml through a UTF-8 `StreamWriter`. The code builds a local `XmlSerializer` for that type and calls `Serialize` on it in the next statement. The generic `Serialize<T>` and `Deserialize<T>` helpers in the sibling view model follow the same two-step pattern. The local variable adds nothing, because each serializer is used once inside a single `using` block. I'll chain `new XmlSerializer(typeof(...))` straight into the call. I'm not caching serializers in static fields: the type-based constructor probably caches its generated assembly already, and this is cleanup, not a performance change.

The behaviour must not change. The file mode, access and share flags stay as they are, and so do the encoding and the order of the `using` blocks. The configuration copy that follows stays as well. Other files with the same pattern still need a look so they match. A test should round-trip an `ExportDeviceInfo` and a generic object to confirm the output is unchanged.